Two camera scrolling problems need fixing and test coverage. On devices that report a dpi of 0, swipe momentum becomes non-finite and breaks scrolling; it should behave as at 160 dpi. The automatic scroll also overwrites the z part of `Scrolling`, although it should only move x and y.

Today the touch momentum behaviour divides the drag by `Screen.dpi` in `OnUpdate`. A device that does not know its dpi reports 0, so the step is not finite. I'm substituting Android's baseline of 160 whenever dpi is not positive. I prefer this to skipping the frame because a swipe then still moves a sensible amount. In the existing momentum test, I set `Screen.dpi = 0` after the 400 dpi part and send one more move of 100. After 30 frames, x should have advanced by 0.05 scaled by 400/160 beyond 0.55, which fixes the fallback value exactly.

The auto-scroll behaviour assigns the whole `desiredScrolling` vector to `CameraController.Scrolling`. That probably clobbers the z that other behaviours set. It should write only x and y and keep the current z. In the speed test, after checking the x step, I also assert that z is still 0.5. I'm also fixing the bounce clamp to use `>= 1f`, so a value of exactly 1 is clamped to 1 rather than 0.